In SF-Rechnung there are two problems. First, the sender typed into the data fields under "Meine Adresse" (for example Firma) probably does not reach the letter. A frame bound to that field should print the name exactly as if the name were typed into the frame as free text. The name should also be saved to the file and come back when the file is loaded.

Second, clicking the "Neu" link next to the invoice number should give the next number when the user clicks on the word itself. Today the test for it never checks where a real click lands.

The present test for the "Neu" link calls the protected OnLinkClicked on LinkLabelReNeu through reflection, passing the first link. That skips hit testing completely, so it would pass even if a real mouse click on the drawn word hit nothing. The label is laid out with TextAlign TopRight in the designer, and I suspect the drawn word and the clickable area do not line up. I want the word drawn at the left, so I drop that alignment. The test then sends OnMouseDown and OnMouseUp with the left button at a point near the left edge (5, 8). The existing check that the text box and prg.ReRechnungsnummer both read "42" after starting from "41" stays the same.

For the sender, invoice and letterhead hide record navigation, so the table may well have no rows. A field bound to a column of an empty table has no record to write into. SetDatababind should therefore add one empty row when the program is SF-Rechnung or SF-Briefkopf and the row count is 0. That keeps it from touching programs that navigate records, and from adding rows when a file already brings one.

The new test should pin down the whole path. It places a Schrift frame on page 1 with dataBind 3, which the test treats as column 2, Firma. It then picks column 2 in FrmDatenauswahl, types "Muster GmbH" into TextBoxData2, and renders the page. Next it saves with daten.speichern to a temp file, overwrites the field with another name, loads the file again, and checks that the field reads "Muster GmbH". The temp file is deleted afterwards.

To prove the name is really painted, the test turns the same frame into free text with that name and compares the two renderings byte for byte. This is stronger than only checking the text box. To render the page, the test reuses the page-rendering helper Seitenbild in DatenTest, which has to be Friend rather than Private. The frame is looked up via seite(1)(1), which probably assumes it is the only frame on a fresh page; that still needs a look.